Several demo-data helpers have names that don't match what they do. One that maps a game name to a demo game id is called a version. One that builds a preview build string is named as if it read attachments from files. One named for match ping actually supplies ping age. One for the room id is called a room code. This misleads readers of the demo roster setup. The helpers should be named for their real behaviour, with no change in output.

Today DemoVersion turns a display name like "Super SF3" or "3rd Strike" into an id such as "super_sf3" or "thirdstrike", and any other name becomes "3v3". So it yields a game id, not a version. AttachmentFromFile reads no file. It returns "preview-" plus a short code for the game, which is a demo build label. DemoMatchPing is assigned to roster.PingAge, and its comment talks about a "match ping" of 4. The value is really an age, and presumably seconds. RoomCode just reads the "room" field from a live entry. I'll rename them DemoGameID, DemoBuild, DemoPingAge and RoomOf, and update the comment to say ping age in seconds.

This is a pure rename, so no behaviour changes. The same bodies stay, including the -1 fallback and the fixed 4. Every call site has to follow: the Select and ToDictionary calls in the demo setup, the roster.PingAge assignment, and the knownLive set built from live rooms. I should search for any other references before building. A test should pin the existing mappings, especially the "3v3" fallback and the 4/-1 ping-age values.